The game's UI test suite has no coverage for attacking another player's city from the world map. Add an end-to-end test that finds a nearby enemy city, sends a march against it and confirms the march is underway. A regression anywhere in that flow, from target selection to the marching reply to speed-up being offered, would otherwise go unnoticed.

The existing tests in GameTests drive the client through StartFixture.Play with a sequence of UI paths, starting as "hero". They then check StartFixture.LastExit and search the returned log for expected strings. The neighbouring tests already use MapBtn and NearBtn for map and nearby-list flows, but none of them launches an attack on a player city. I'll add one more [Fact] in the same style rather than building a new harness. Navigation is MapBtn, NearBtn, then the third tab of NearMapWindow ("PageTagPref/2"), goto on the first entry, and the attack button in FunctionCircle. After that come formation selection and the confirm popup, the quick-queue slot, WarInfoWindow open and close, and finally NearBtn again on tab 0.

The assertions should pin down each stage. The exit code must be 0. The destination title must read "Lv.6 Baron Wolf's city", so I know the right target was chosen. The log must contain a reply to /game/fight/marching_role, proving the march request round-tripped. The march list must show target position 104,98, and "Speed up" must be offered on the speed button. The "?" suffixed steps wait for windows to appear, which covers slow loading. No production code needs to change.